Two helpers in the logic code carry throwaway local variables that add nothing. One holds a two-character slice of a digit string and the other holds the result of a date normalization. Tidy them so the code reads more directly, with behaviour exactly unchanged, since callers depend on these outputs.

In the splitting loop, each two-character chunk of the captured digit group goes through `Substring(i, 2)` into a local `splitNumber` and then gets added to `result`. `GetNormalizedDate` does the same thing. It stores the output of `Regex.Replace` in a local `result` and only then returns it. The replacement lambda turns a whole string that starts with a `yyyy/m/d` prefix into `yyyy-mm-dd 00:00:00`, dropping whatever follows the prefix and padding month and day to two digits. Neither local is reused, so I can inline both. I'll pass the substring straight to `Add` and return the `Regex.Replace` call directly.

This is a pure simplification. The pattern, the lambda body and the loop bounds stay as they are. That includes the `i += 2` stepping, which would still throw on an odd-length digit string exactly as before. Nothing else needs to change. Existing tests should keep passing, including inputs without a matching date, which still come back unchanged.